Code that works through the IPQViewConnection interface cannot reach a connection's ConnID, ConnectionString or MaxSamples. PQView3Connection has these properties only as public class members. The interface should expose all three, so the connections collection and its callers can read and set them without knowing the concrete class.

PQView3Connection already has public MaxSamples, ConnID and ConnectionString properties in its "IPQViewConnection interface" region. MaxSamples is backed by m_intRecordCountMax, ConnID by m_intConnID, and ConnectionString by m_strConnectionString. None of them carries an Implements clause, so they stay class-only members. The interface is gaining ConnID, ConnectionString and MaxSamples declarations. Until each existing property names its interface member, the class fails to compile: VB requires explicit Implements, and it will not match members by name.

I bind the existing properties rather than write new wrappers, so the getters and setters keep their current behavior. Other code that depends on the interface shape needs to move with it. PQViewConnections drops its own MaxSamples and filters with src.ConnID in place of ConnectionID. Any other IPQViewConnection implementer probably needs the same three properties and still needs a look. A test should check that ConnID, ConnectionString and MaxSamples, read through an IPQViewConnection reference, return the values set on the PQView3Connection.